The sharing tests that talk to the local strip server are flaky. They wait for the server's reply in a way that is counted in frames rather than real time, so on a slow or busy machine the wait can end before the server has answered, and a working upload or link load is reported as a failure. We also have no test for uploading when no server answers. In that case the app should show "Upload Failed.", show no share link, leave no upload temp file behind, and throw no exceptions. This matters because network failure is a real case users hit.

The upload test and the linked-strip tests currently call Harness.Until to wait for the server, for example until social.returnStringEdit is non-empty, or until am.currentStrip.name becomes "Linked" or "Quiet". I have not checked how Harness.Until limits its loop, but it probably stops after a fixed number of frames. Frames run back to back with no pause, while the StripServer fixture answers over a real socket on its own schedule. So whether the reply arrives inside the window depends on machine speed rather than on app behaviour. What these waits need is a limit in wall-clock time.

I will add a small static helper to the test class. It runs Engine.Frame() until the condition holds or ten seconds have passed on a Stopwatch, sleeping one millisecond per iteration so the server and socket threads get CPU time. It then returns condition() evaluated one last time, so a reply that lands on the final iteration still counts. I am not changing Harness.Until itself, because other tests probably rely on its frame-based meaning, and only the tests that depend on the network need real time. Every server-dependent wait in this class switches to the helper. The fixed Harness.Frames(60) check that doTimelinePlay stays false for "Quiet" stays as it is, because it tests that something does not happen rather than waiting for a reply.

I also want coverage for the failure path. A new fact starts the harness with its default server address, where nothing listens. It adds a note with FileTests.AddNote, opens sharing through showSharing, waits two frames, and clicks Upload_Strip. It should pin down four things: tm.statusText.text reaches exactly "Upload Failed." within the real-time wait; social.returnStringEdit stays empty, so no link is offered; the file at Harness.Documents("UploadTempFile.bytes") does not exist afterwards, so a failed upload cleans up after itself; and Harness.NoExceptions() passes. The temp-file check assumes the upload code writes and deletes that file by that name, which I should confirm in the upload code. The empty-string check also assumes returnStringEdit starts out as "" on a fresh start.

One edge case is a connection refusal that is reported asynchronously after a delay. The ten-second limit covers that, and the loop exits early once the status text reads "Upload Failed.", so a passing run is not slowed down. If the app never sets the failure text, the test fails after ten seconds instead of hanging.

The helper needs Thread, so I will add a using for System.Threading. Stopwatch comes from System.Diagnostics and Func from System, so I need to check that the top of the file already imports both. No other file has to change.